When I drag out a new text box and type into it, the box does not end up holding exactly what I typed. An untouched empty box probably picks up a stray space. After typing "ABC" and clicking the box to finish editing, the box's text should be exactly "ABC".

The caret-placement routine for an empty box measures one glyph. It parses a sample "あ" so that m_listFontBound[0] holds that glyph's size, builds the caret rectangle from it, and then parses " " back. It does this on both paths: the early return when m_listFontBound has no entries, and the normal path before the position is worked out. A box that should be empty probably keeps a single space as its content afterwards. That space would then likely sit in front of, or alongside, whatever the user types into the editor.

The routine only runs for an empty box, so I will restore the empty string on both paths rather than save and restore the prior text. I will also fix the doc comment, which describes the old behaviour. After parsing "", m_listFontBound may hold nothing. That looks harmless here, since rt[0] is already taken from the glyph size before the restore, but the code that reads the list later still needs a look. The test should drive real key input into the focused TextEditor and let the message loop deliver it. It should then assert that the editor reads "ABC" and that the box's Text is exactly "ABC" once the click ends the edit.